The combined data update modes are misleading. The mode called "read and write" actually writes first and then reads, and "write and read" does the reverse. The mode meaning "no update defined" is named as if it only skipped reading. The mode names should say exactly which order happens, so people configuring data entries get the behaviour they expect.

In the update routine, each `dataEntry` is dispatched on `DataUpdateMode`. Today `ReadAndWrite` calls `dataIO?.Write` and then assigns `RawValue` from `dataIO?.Read`, while `WriteAndRead` reads first and then writes. Both names state the opposite of what runs. `NoRead` only logs a warning that the entry's update mode is undefined, so it means "nothing configured", not "skip reading". I could swap the two bodies so they match the old names. But that silently changes the order of I/O for every existing entry, and device side effects depend on that order. I prefer to keep each body as it is and rename the modes to `WriteThenRead`, `ReadThenWrite` and `None`, which describe the order unambiguously.

The enum definition has to change along with this. Every other reference has to follow: serialized configs, UI pickers and any persisted mode strings or ints. Those probably need a migration, or at least a check that numeric values stay stable. Tests should pin down that `WriteThenRead` calls Write before Read and `ReadThenWrite` calls Read before Write. Each should be skipped when `Read` or `Write` is null. `None` should only log the warning.